When a new advance payment (仮払金) with a photo fails to apply because the user lacks execution permission, and the user then cancels out of the input screen, the saved photo file must stay on disk. This case needs regression coverage so the photo is never lost.

The test class already drives the advance-payment input screen through helpers like Open, NewAdvance, Photo and Until. It also covers an apply that is rejected for permission reasons, where the alert says 出張旅費精算(スマートデバイスオプション) の実行権限がありません。申請できません。. What I don't see covered is the cleanup path after that rejection. Cancel on a new entity probably deletes images it considers unsaved. If the failed apply leaves the entity half-saved, the photo file could be removed, or the code could skip removing it. So I want a test that pins down that the image survives.

The test takes a photo with CameraCommand and waits until ImageList has exactly one item and Cancel is enabled. It then drops permission to 'view' through a server SQL update. It applies and waits for the alert, cancels, and waits until main is shown again. Finally it asserts that File.Exists is true for A020PhotoTools.GetImageFullPath of the image name. The first two Until calls also wait on CancelCommand.CanExecute, so no step runs while a command is still busy.